The mass-send test in the job-management tests can hang. It selects the "wxapp1" account, clicks 发送 and then waits for the confirm dialog to close. If the request fails, a modal message box ("任务创建失败") comes up and the test waits on it forever. Any failure on this path should end in a clear test failure, not a stuck run.

Right now the test checks that the "wxapp1" item is in Fpan_App, ticks only that item and calls Btn_OK_Click. It then pumps until the confirm dialog is disposed or hidden. That up-front Assert.Contains only covers the case where the account list failed to load. It does nothing for a failed creation request. In that case the dialog shows a modal box and stays open, so the pump condition never becomes true and the run blocks.

I'll wrap the click and the pump in VisitorJobs.Answer<DZMessageBox>, which the visitor tests already use, so any box that appears gets closed and sets a flag. The pump then also stops when the flag is set, and afterwards I assert the flag is false with the message "a message box came up". This also covers the missing-account case, so I drop the separate Assert.Contains. Answer probably closes the box in its callback, but I still need to confirm that. The refresh step and the Dgv_Tasks checks stay as they are.